TinyButton gives other code no way to get at the collider that touches land on. Touch-handling or layout code probably needs that area to size or test hits against. EnableButton also looks up its collider on every call. The button should expose its touch collider as a public property, and enabling or disabling the button should keep switching that same collider on and off.

Right now EnableButton calls GetComponent<Collider2D>() each time it runs. If a collider is found, it sets the collider's enabled flag to match the button's state. Nothing on the class lets outside code reach that collider. I want a public, lazily cached boxCollider property typed as BoxCollider2D, so callers get the concrete box and its size without repeating the lookup themselves. The cache fills on first access. It checks `== null` so that it looks again if the component was missing or destroyed, and Unity's overloaded null check covers the destroyed case.

EnableButton should then go through the property, so the button and any external code share one collider reference. Narrowing from Collider2D to BoxCollider2D means a button that uses some other 2D collider type would no longer be toggled, so I should check the prefabs. The other code that reads the touch area gets updated to use the property. A test should check that EnableButton(false) disables the box collider, that EnableButton(true) re-enables it, and that a button with no collider does not throw.